The downloader always talks to the real KG endpoints because the homepage CGI base and the song play-page base are written into the code. That makes an end-to-end test against a local stub server impossible. Both base addresses should be settable from the application's configuration.

Right now `CGI[0]` in the singer class starts with a literal scheme and host, followed by `/fcgi-bin/kg_ugc_get_homepage?...`. `Song.url` is a `const` string ending in `/play?s=`. Every request the tool makes therefore goes to the live service. I want to read two app settings, `cgi` and `node`, from `ConfigurationManager.AppSettings` and keep the path and query parts as they are. I'm not adding a constructor parameter or an injected base URL, because the test runs the real entry point through `Assembly.EntryPoint.Invoke`. Configuration is the only seam it can reach.

`Song.url` can no longer be a `const`, since its value is computed at runtime, so it becomes `static readonly`. A missing key would quietly produce a relative URL, so the keys need to be present. The app's App.config needs real default values, and the test project's App.config needs localhost values. The test fixture derives its server port from the `cgi` setting. The test should check that every stub work is downloaded byte-for-byte, and that the empty-singer message and the total count are printed.